The Android activities use many throwaway or misleading names. Overlays are named `pinOverlaysC`, lambda parameters are named `sender1`, `sender2`, `e`/`h` or `ssender`/`ee`, and buttons are named `b`, `button` or `btnShare3`. There are also dead locals, pointless temporaries, a redundant `ToString()` in a string concatenation and a `using` that is probably unused. This makes the map, event, venue and web-view screens harder to read and review than they need to be. I want these screens tidied so the names say what things are and the noise is gone, with no change at all to what users see or how taps behave.

In the mapping activity, the overlay that holds the "you are here" pin is a field called `pinOverlaysC`. Nothing in that name says it is the current-location overlay, and it sits right beside `pinOverlays`, which holds the venue and event pins. Renaming it to `currentLocationOverlay` makes the UI-thread continuation read correctly. That continuation creates the overlay once with the currentLocation drawable, clears it, adds a single item, adds it to `mapView.Overlays` only if it is not already there, and then calls `PopulateAll`. The rename has to cover every use of the field, which is visible to subclasses as a protected member. I will still search the project for any subclass that touches it.

`SetMapLocation` names the pin it returns `point` and the `GeoPoint` it builds `p`. That is backwards. I will call the `PinItemOverlay` `pin` and the `GeoPoint` `point`. The logic stays as it is: an event wins over a venue, any exception is logged and null is returned, and the location key is still added to `locations`. `CreateItem` assigns `Items[i]` to a local only to return it, so I will return it directly.

Inside the UI continuation, `_currentLat` and `_currentLong` are copies taken on the UI thread just before use. They do not snapshot anything earlier than reading `currentLat` and `currentLong` directly would. The one difference is that the direct form reads the values twice, once for `locKey` and once for the `GeoPoint`. If another thread could write those values between the two reads, the key and the pin could disagree. I should confirm where they are assigned. They appear to be set in the background task before this continuation runs, so dropping the copies should be harmless.

The popup handlers use `sender1` and `sender2`. I want the conventional `(sender, e)`. The two lambdas are siblings, so they can share the name. The risk is that C# versions before 8 reject a lambda parameter that has the same name as a local or parameter in an enclosing scope. Before renaming, I need to check that the method building the popup has no `sender` of its own. The odd suffixes may have been there to avoid exactly that.

The using for Android.Graphics.Drawables looks unused here, since `GetDrawable` goes through `Resources`. The compiler will tell me if a type from that namespace is still referenced. The same kind of cleanup runs through the other activities. In the event detail screen, `showSponsor` is assigned but never read, so both it and the tag check that sets it can go. That screen also looks up `txtMainDesc` again when it already holds the view, and it should stop doing that. `b`, `ev` and `btnShare3` become `btnMoreInfo`, `venue` and `btnShare`. In the venue detail screen, `favId.ToString()` inside `+=` on a string is redundant, and `button` becomes `shareButton`. In the web view, `_parent` becomes `_navigateHandler`, and the `(e, h)` handler parameters become `(sender, e)` everywhere.

The goal is zero behaviour change, so the check is mainly that the build is clean and the screens still work. On the map, the current-location pin should appear once and be replaced, not duplicated, when the position refreshes. A venue at exactly the device position should still get no pin. Tapping a pin should open the popup. Close should dismiss it, and tapping the detail panel should go to the event when both an event and a venue are set. In the event detail screen, the description should be shown or hidden based on whether it is empty. Share should open its context menu on a plain click in both detail screens, and the web view should still block navigation that its handler rejects.